The type-expression parser mishandles several kinds of type names. Nested types such as "System.Environment+SpecialFolder" and arrays such as "System.Int32[]" or "Uri[,]" do not round-trip. Neither do generic arguments that are arrays, for example List<int[]> or Dictionary<Uri[,], string>. An open definition like List<> does not evaluate back to itself. Nested generic names written without assembly names lose their arguments. Analysing any of these types should give back the same Type from Evaluate, the same AssemblyQualifiedName, and a short name that keeps array ranks like "Uri[,]".

Today the properties that read the assembly part and the bare type part split TypeName on every comma. A rank suffix such as "[,]" therefore gets cut at its inner comma, and the assembly piece comes out wrong. AssemblyQualifiedName builds its result with string.Format and then strips every "[]". That is meant to drop an empty argument list, but it also erases a real array suffix. FindType sends any name containing "[" down the recursive parse path, so "System.Int32[]" never reaches Type.GetType. Evaluate closes any generic type through MakeGenericType, even when no arguments were parsed, so an open List<> cannot come back as itself.

I'll split with a regex that ignores a comma followed by another comma or by "]". That keeps rank brackets whole and still separates the assembly part. I won't strip "[]" in AssemblyQualifiedName; when Liste is empty I'll just return TypeName. FindType should recurse only on "[[", which marks generic arguments, and leave plain array and nested names to Type.GetType. Evaluate should close the type only when IsGeneric holds as well as tp.IsGenericType.

This only works together with the lexer. Its pattern has to keep "+" and "[,*]" inside a token. Its Value must keep array brackets, and it needs a Depth helper. The generic parser then takes a trailing token as its assembly part only when that token sits at the same bracket depth as its name. Tests should cover round-tripping Environment.SpecialFolder, int[], List<int[]> and Dictionary<Uri[,], string>. They should check ToString(false) of Uri[,], evaluating List<>, and nested generic names with no assembly names.